The connector auth definitions have no way to describe the Salesforce connector. Salesforce signs in through an authorisation-code flow with PKCE that redirects to a localhost listener. It also returns the instance URL inside the token response, so that parameter must be filled from the response instead of being entered or hidden.

Today the parameter-state enum stops at Hidden = 2. A parameter can be shown, read-only or hidden, but none of those means "filled from the token response". The flow enum ends at ThreeLeggedOAuth2ProxiedRequest = 2, and none of its members fits a PKCE code flow with a localhost redirect. I am adding TokenClaim = 3 and AuthorisationCodeLocalhostPKCE = 3 with the next free values. Leaving the existing numbers alone keeps any stored or serialised values stable. It would be tempting to reuse Hidden for the instance URL, but Hidden has its own licence-dependent meaning, so it does not fit.

Hidden needs a trailing comma so the new member compiles. Anything that switches on these enums, such as UI rendering of parameters or flow dispatch, probably needs a case for the new values, and I still need to check that. A test should pin the numeric values and check that a TokenClaim parameter is populated from the token response.